The save and exit confirmation prompts in this Advanced Print form do not pass the same first argument to `MsgBox.ShowMessage` as the sibling forms. Here it is `MessageBoxIcon.None`. The siblings each use their own value, such as `MainType.none`, `MessageType.yesNo`, `MsgNbr.YesNo` and `MsgBoxType.Question`. This form should call the helper the same way as the others, so it builds cleanly against the helper's real signature. The prompts must keep their current text, buttons, icon and Yes/No behaviour.

When a tab changes, the form clears `myTableChenged` and then asks whether to save the changes, calling `SavemyTable` on Yes. When closing from a non-default tab with pending changes, it first asks whether to leave the form, and only on Yes asks whether to save. The label text, button captions, `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question`, default button and right-to-left options all come after the first argument. Only that first argument is wrong. It is `MessageBoxIcon.None`, which probably does not match the parameter type `MsgBox.ShowMessage` declares. The catch block elsewhere that passes `0` there suggests the parameter is numeric or an enum whose default is zero.

I am replacing the argument with the literal `0` instead of choosing some named member. C# implicitly converts the constant `0` to any enum, so `0` fits whether the parameter is an int or an enum. It also keeps this form matching the sibling forms, which get the same treatment. I still need to look at the helper to confirm that zero means the plain default behaviour it had before.

Nothing else in the three call sites changes. The flag is still cleared before the question, so answering No on a tab switch discards the pending change and does not prompt again. A test should build the form and then check three things. A tab switch with changes prompts once and saves only on Yes. Closing with changes asks to leave, and No keeps the form open. Yes to leaving followed by Yes to saving calls `SavemyTable`.